The main-address index mapping is cluttered by an explicit nullable cast that only exists to satisfy older compiler rules. We want it to read plainly, like similar assignments elsewhere, with exactly the same result: the main address's position, or null when none is main.

Right now MainAddressIndex is set with a conditional. If IndexOf(a => a.IsMain) returns -1 the result is null. Otherwise it is that same index, cast to int?. The cast is only there because older C# could not infer a common type between null and int. Since C# 9, a conditional expression takes its type from the target, so assigning to an int? property lets the branches stay as null and a plain int. The project probably needs a language version that supports this, so the project settings need a look alongside this line.

I am deliberately leaving IndexOf called twice. Caching it in a local would be a separate, larger edit, and the only goal here is dropping the cast without changing behaviour. A test should pin down the comment's example, where [home, work(main), dacha] gives 1, and the case with no main address, which gives null.